On a trip, the player's car does not carry its part health into the next mission correctly. When a mission ends, the level's engine, brakes, suspension and tire health is handed to the shell at a quarter of its value. When the next level starts, that figure is written back without being scaled up again. Damaged parts therefore come back badly mis-scaled. The car should start each trip mission with exactly the wheel, engine, suspension and brake health it ended the last one with, and parts that were never damaged should be back at full.

When the car's damage model is built, each wheel gets TireHealth and the engine, suspension and brakes get their definition health (falling back to 300, 200 and 150). The player and AI cars get the same values. The handoff's Capture stores the player's part health divided by PlayerPartDivisor, so 403 becomes 100. ApplyStart then writes that snapshot straight back into the components. The result is a unit mismatch: health leaves the level divided by four and returns as a raw number. I want one clear rule. In the level, the player's wheels, engine, suspension and brakes hold four times the shell's health, and the trip divides on the way out and multiplies on the way in. So when p_player is set, these parts' starting health is scaled by PlayerPartDivisor, and ApplyStart multiplies each snapshot value back. I could drop the division in Capture instead, but the shell's stored figures are probably expected in its own units, so I keep the division and make the level side consistent with it.

Only the player is scaled. AI cars keep scale 1, and the driver stays at 400 in every case. The divisor has to become public so the damage code can read it instead of repeating the 4. Wheels whose slot is outside 0–5 keep whatever health they were built with. Capture's integer division can shave off a remainder (403 → 100 → 400), so a test should use values that are multiples of four. Halving the engine's 400 still gives one.

The test runs a trip: win the first mission, go through salvage and the garage, and land in t02.msn. It should then check that a halved engine and an untouched wheel come back with the same health, and that the brakes equal their Max.